In the wildfx game, a spin with four 4s and a 1 on the middle reel shows the position bonus and then the BigRankWild feature. By the time the player can spin again, the bonus payout should still be credited and shown as the win. Otherwise players lose money they were awarded.

The new test builds the case from the existing helpers. `Spin` forces the reel string "3,5,6,4,3,6,1,5,4,3,4,2,5,3,4", where no line pays before or after the reel fills. `RunUntil` waits for `Camera/RewardPanel/PositionBonus` and then for `Camera/RewardPanel/BigRankWild`. Next it waits until `CanSpin()` is true and `Camera/GameConsole/WinNum` reads "$3,600". `AssertFeaturePaid` then checks that the coins went up by 4 × 900.

My guess is that when the BigRankWild sequence ends, the game settles the spin using only the line wins, which are zero here. That overwrites the position bonus amount already paid. The fix probably goes in the game's win-settlement or feature-flow code, which I still need to look at. It should add to the position bonus, not replace it. The test fixes two things: the displayed total and the real coin delta, both checked after the game is idle again, so a late reset would also fail it.